The start-flow test only checks the town after a flat six-second wait, so it says nothing about the arrival sequence. It should also confirm that the HUD, with the player's gold, fades in while the hero flies in, and that the town's buttons, such as Mail, stay hidden and untappable until the hero lands. Otherwise a regression in that ordering goes unnoticed.

After tapping Hero3 and Confirm, the test runs the engine for six seconds in one go. Then it asserts the chosen hero type H003, that `chars[2]` is active and that `hudSprite.alpha` is 1. Nothing checks what happens partway through the landing. The intended behaviour is that the HUD appears during the fly-in and the town's interactive buttons wait until the hero has landed.

I am splitting the wait into two three-second steps, keeping the same total so the final assertions still hold. At the midpoint I assert that the labels already contain "1,000", which shows the HUD's currency is visible. I also assert that "Mail" is absent from `Program.Labels()` and that `Program.Tappable("Mail")` returns null. Checking both matters, because a button could be drawn but not yet live, or live but hidden. The three-second midpoint assumes the landing takes longer than that, so I will check the fly-in timing before relying on it. The other test files only rename things, so they need no changes here.